The requeue code in Kernel.10.vb refers to queue codes by names such as the subscription offer, the subscription poll and the encrypt, decrypt and compress countdowns, but nothing in the Constants namespace defines those names. Define them with the same numeric values the queue handlers already use.

Kernel.10.vb requeues work by symbolic queue codes, but the Constants class in this file only holds index constants such as idx8 and idx9. So those names do not resolve. The numbers already exist in Ques.sctQUE_Identifiers. What is missing is the names, written the way the kernel spells them. I am adding an enum of type Short that mirrors those values rather than pointing the kernel at Ques directly. That keeps the kernel's spelling, and probably matches how codes are stored in the queue. I will still check the width of the queue column. Error is a keyword, so it needs brackets. Offer_SS_Subscription and Subscription are both deliberately 2. The offer and the mailbox poll go through one handler, which polls the vendor mailbox and repeats the offer while the player is not subscribed. VB accepts duplicate enum values, but a reverse lookup by value gives back only one of the two names.

In the terminal startup, the db_User_QUE call currently passes NPCRequest.Pleasent. It changes to a plain code of 1, so that it matches the numeric queue codes. I still need to confirm that 1 is the intended code there. A test should assert that each member equals its counterpart in Ques.sctQUE_Identifiers. It should also check that requeuing with code 2 reaches the mailbox-poll handler.